Several of the editor's UI test files each keep their own private copies of the same helpers. These drag a library template onto the LCD canvas, open a context menu on a control and click an item, and answer the custom message boxes while recording their texts. The copies have drifted apart, for example in the order of their arguments, and each new test file would need yet another copy. I want these operations to live once in the shared test helper, with one consistent signature, so that every test file uses the same behaviour.

The shared helper class `Editor` already offers `Get<T>`, `Call`, `Press` and `Pump`. The test files then build their own tools on top of these. One drops templates with `Drop`. Another clicks menus through `ClickOn(form, strip, item, source)`. A third uses `Menu(form, source, strip, item)` and `MenuItem`. Each of them probably also defines its own `Boxes` watcher for `selfmessagebox`. The same steps appear in each copy: a mouse-down on the template, a move of the cursor over `panel_LCD`, a mouse-up, then waiting for the message loop. The argument order differs from file to file, and that is easy to get wrong. I will move all of this into `Editor`, next to `Pump` and `Press`, which these helpers depend on.

I will use one order everywhere: form, strip name, source control, item name. `Menu` is built on `MenuItem`. `MenuItem` opens the strip over the source and returns the item without clicking it, because one test only checks `Enabled`. Under Mono, `SourceControl` is set only when the control opens its own menu. So I call the non-public `SetSourceControl` through reflection, with a null-conditional, so that a runtime without that method simply skips it. `Menu` clicks the item, closes the strip and pumps for 300 ms, so that any handler that raises a box has time to run. `Drop` presses at (5,5) on the template, moves the real cursor to `at` plus 5 in screen coordinates, pumps, and releases. This puts the template's top-left at `at`. It returns `lcdbuttonN`, where N is `contorl.countlcdbutton()`. For a clock drop, or for a refused drop, that is just the last button placed, and callers should treat it that way.

`Boxes` polls `Application.OpenForms` every 50 ms for visible `selfmessagebox` forms it has not seen before. It records the text of `label_wenben` for each one. It presses `button_ok` if that button is visible or if no chooser was given; otherwise it presses the button that the chooser names for the text. The `seen` set keeps a box from being counted twice while it is still closing.

`Get<T>` currently calls `GetField` only on the runtime type, and `NonPublic` does not reach private fields declared on a base class. A form or a box that inherits its controls would therefore fail. So I will walk up `BaseType` until the field is found. If a name is wrong, the walk reaches a null type and throws `NullReferenceException`. That still fails the test loudly, which is acceptable here. The new members need `System.Drawing` for `Point` and `System.Collections.Generic` for the list and the set.

The callers in the other test files must switch to `Editor.Drop`, `Editor.Menu` and `Editor.MenuItem` with the new argument order, and drop their local copies. `PlaceButton` probably shrinks to a call to `Editor.Drop`. The existing assertions stay as they are and are the real check of this move. Bounds such as `Rectangle(0, 0, 65, 62)` after a drop at (10,12) should still hold. The box texts should still come in order, for example the three "Successful" messages after syncing. The enabled state of the delete menu item on `picbutton1` should still read false.